The test comments across the EndNoteHelper UI test suite still start with "任务N：" numbering, from 任务1 to 任务21, ahead of the description of what each test checks. That numbering means nothing to anyone reading the tests now. It ties the descriptions to an outside list that readers cannot see, and it goes stale as soon as a test is added, removed or moved. Each comment should keep only the plain Chinese description of the behaviour the test covers. That way the comments stay accurate and readable no matter how the suite changes.

In this file each test method is preceded by a one-line Chinese comment. It takes the form "任务N：" followed by a description of the behaviour under test. The numbers here run from 任务2 through 任务7: finding files in a folder, drag and drop, Ctrl+V paste, check/uncheck/delete/clear, saving the SCI query, and the "关于" menu item. The other test files carry the rest of the sequence: 任务1 in FrmMainTests, 任务8–16 in the Refworks-merge tests, and 任务17–21 in the directory-listing tests. So the numbering is one global sequence spread across several files. Renumbering a single file would not fix it, and it would break the moment any test moves.

I am dropping the prefix entirely rather than renumbering or turning it into a per-file index. The description after the colon already says what the test pins down. The method name, such as FindListsEachFileByItsTitle or CtrlVPastesEachLineAsATitle, already identifies the test. A number adds only a dependency on some external list. I am keeping the descriptive text exactly as it is, full-width punctuation and the quoted “关于” included. That way the change is limited to the prefix and does not reword anything.

This is a comment-only edit, so no test behaviour, attribute or assertion changes. The [Fact] and [Theory]/[InlineData] lines stay untouched, and so does the Search helper above the first test. The same edit has to be made in every test file that uses the prefix so the suite stays consistent. After that I should search the test project for any remaining "任务" to make sure none survive. No new test is needed; building and running the existing suite only confirms that nothing else shifted.